In ManifestLabelBase, the site field is declared through an unclear alias, at.lu, that comes from a namespace-level alias of DS. That makes the label code hard to read and maintain. The field should use the real site type name, and the Shipment reference should resolve to WeltaZo's core shipment type without ambiguity.

Right now ManifestLabelBase declares `using at = DS;` inside the bfo namespace, and its private `site` field is typed as `at.lu`. Nothing in the name says what that type is. Related files are already moving to readable names, for example `WeltaZo.Integration.Managers.Site siteSettings` in the rater. So I'll type the field as `WeltaZo.Integration.Managers.Site` and drop the `at` alias from this file. I'm assuming `at.lu` and that type are the same, which the rater's assignment `WeltaZo.Integration.Managers.Site siteSettings = at.dD.dK.eA(siteName)` suggests but doesn't prove. I still need to check where this file assigns `site` and whether anything else in it uses `at.`.

Spelling out names can make `Shipment` resolve to more than one type now. I'll add `using Shipment = WeltaZo.Core.Shipment;` so the constructor and field keep meaning the core shipment. A full-namespace rename wouldn't pin it as cleanly. Behavior shouldn't change, and a compile plus an existing label-generation test should be enough to confirm it.